Certificate text positions are hard-coded fractions of the page or image size, so nobody can nudge the student name or the two school-name lines without editing and rebuilding the layout code. The on-screen preview and the printed page also place these lines differently, and the Chinese (標楷體) and English (Calibri) certificates need their own horizontal positions. I want each language's student-name and school-name positions to come from the shared layout settings the project keeps in Common, kept separately for display and print, so a template change only means adjusting those settings.

Two places compute where the certificate text is drawn. In the print handler, the centre X of the student name and both school-name lines is e.PageBounds.Width times 0.485 for both languages, and the Y values are the page height times 0.422, 0.672 and 0.713. The only thing the certificateLang == 1 branch really changes there is the font, from 標楷體 to Calibri, because it reassigns exactly the same fractions. In the preview drawn onto the certificate image, X is certificateWidth times 0.485, and Y is certificateHeight times 0.42, 0.665 and 0.715 for Chinese; English uses 0.415 for the student name and the same values for the school lines.

Every tweak means hunting down these literals in two methods and two branches each. The duplicated English branch in the print path shows how easy it is to lose track of which number controls what. These per-language, per-line fractions belong with the other layout settings in Common. I expect to find there Left fractions for print, split by language, and Left and Top fractions for display, such as displayStudentNameChineseLayout_Top and printSchoolName2EnglishLayout_Left. Before relying on them I still need to confirm they exist with these names and are float.

I keep print and display as separate sets rather than sharing one. The current numbers already differ between the two paths: 0.422 against 0.42 for the student name, and 0.672 against 0.665 for the first school line. In the print path I move only the X values into Common and keep the Y fractions 0.422, 0.672 and 0.713 inline. That keeps the printed vertical positions exactly where they are today. In the display path both axes come from Common, since the preview Y values already differ by language.

While I am here I drop the System.Convert.ToSingle and (float) wrappers. e.PageBounds.Width and Height are integers, so multiplying by a float setting already gives a float. In the preview, the old code multiplied certificateWidth by the double 0.485 and cast the result. So I need to check that certificateWidth and certificateHeight are int or float, not double; if they were double, assigning the product to a float would not compile without a cast. The comment in the print path about the Calibri layout using the same fractions as the default one stops being guaranteed once the English X values have their own settings. I should reword it so it doesn't mislead. The worked example of 1100 × 0.485 is fine only as long as the default still equals 0.485.

Behaviour is preserved only if the Common defaults match the old literals. Print Left values should be 0.485 for both languages. Display Left values should also be 0.485. Display Top should be 0.42, 0.665 and 0.715 for Chinese and 0.415, 0.665 and 0.715 for English. If any default differs, the first print after this change moves text, so I'll compare each value against these numbers. Nothing clamps the settings. A fraction outside 0 to 1 would push text off the page, which is acceptable for a layout setting but worth knowing.

A test should render or compute positions for a known page size, for example width 1100, and check that each centre equals the size times the matching Common value. It should pin down that certificateLang == 1 picks the English set and any other value picks the Chinese set, for both print and display. It should also check that the print Y positions stay at 0.422, 0.672 and 0.713 of the height, and that changing one setting moves only its own line.